When a boss's round blows up fish, the fish named in the killedFishes message can still linger: on the server table, on screen, or in the client's fish manager waiting to come on. They should be gone everywhere once they are published as killed, so players don't see or shoot dead fish.

Catching boss 1503 in a room entered at "boss_1503" triggers a round that publishes MsgKilledFishes with a list of fish ids. The trouble is probably that the kill is announced while the ids stay alive in one or more places. One is the server table's Fishes dictionary. On the client, GameView may still hold a live fish object, and Game.fishManager may still hold an entry queued to appear. The fix needs the server to drop every published id from the table. The client needs to remove both the visible fish and any pending entry when the message arrives, not just the on-screen ones.

The test should pin exactly that. It waits for killedFishes and requires a non-empty list. It then checks, under State.SyncRoot, that the single table no longer contains any id. Finally it checks that GetFishByFishId and fishManager.GetByFishId both return null for each id, and that no exception was raised.